The pawn class is cluttered with explicit `(bool)` casts in front of component references in its null and liveness checks, for example on the weapon, both skills, the rival pawn, the particle effect objects, colliders and cached props. The same pattern appears in the pawn presentation class. The casts add nothing: they make simple "is this object still here?" checks look unusual and harder to scan. The checks should read the same way as ordinary Unity object tests elsewhere. Behaviour must not change at all, including how destroyed objects are treated and how conditions short-circuit.

Throughout the pawn's FixedUpdate, Update, collision handling, SetupSkill, the teardown routine and the death path, each test on a Unity object is written as an explicit `(bool)` cast: `(bool)_Weapon`, `(bool)Skill0`, `(bool)Skill1`, `(bool)RivalPawn`, `(bool)hitCollider`, `(bool)hitPawn`, `(bool)cachedProp`, the three particle effect fields, and even `(bool)this` before destroying the game object. Why it is written this way is unclear. Each cast calls UnityEngine.Object's bool conversion, which answers whether the reference is non-null and the underlying native object has not been destroyed.

There is no functional problem to fix, only readability. That conversion is implicit, so an `if` condition, or an operand of `&&`, gets exactly the same call without the cast. Plain `if (_Weapon)` is the usual Unity form, and the cast only makes the reader wonder whether something unusual is going on. I want every one of these checks in the pawn class written in the plain form, and the same in a3PawnPresentation for the mask renderers and the hat dead part.

I considered switching to `!= null` or `is not null` instead. I'm rejecting both. `!= null` goes through Unity's overloaded equality and would probably give the same result, but it is a different spelling of the same check and is longer. `is null` skips Unity's override and would treat a destroyed-but-referenced object as alive. That is a real behaviour change, and it is exactly the wrong one for the teardown code, where `_Weapon`, the skills and the cached props may already be destroyed. Dropping the cast is the only rewrite that keeps the conversion call identical.

The edge cases are the compound conditions. `Skill1 && _PendingAction1Down && ReceiveInput`, `hitPawn && _Alive && _Team == hitPawn.Team`, and `_Alive && _CurrentStState != StState.Down && RivalPawn` must keep their order and short-circuiting. Because the implicit operator turns the object into a plain bool before `&&` applies, evaluation still stops at a missing skill or pawn before `hitPawn.Team` is read. `if (this)` inside the cleanup method is worth keeping as a check, not deleting, because the method may run on an already-destroyed component. The implicit conversion on `this` behaves the same as the cast did.

The compiler will catch one risk. If any of these fields is not a UnityEngine.Object, such as a plain C# type offering only an explicit bool conversion, dropping the cast will not compile. I expect they are all MonoBehaviour or component types: a3Collider, garterexPawn, garterexProp, the skill and weapon types, and the effect objects that expose `.ParticleSystem`. That still needs confirming by building. No other logic in these methods should change. The comments around the skill cost types and the particle flags stay as they are.

A test should pin down that nothing moved. After building, play a round and check the following. Skills still fire and cool down with and without a skill assigned. The weapon still faces the rival and is disabled on death. Stomping a teammate is still ignored while stomping an opponent still deals StepDown damage. The hurt, sweat and ult particles still toggle. Teardown still despawns effects, destroys cached props and skills, and does not throw when the weapon or a prop was already destroyed.